On devices whose decimal separator is a comma (German, for example), the player's saved track volume, master volume and double-spacing data must still be written to SongDetails.txt with JSON's '.' so it reads back correctly. Also, a player scene opened while the account code is empty should still apply the user's saved settings, such as font size, instead of ignoring them.

The player saves volumes and double spacing about two seconds after they change. J36 checks that save, but only under the test machine's default culture, so a comma-decimal device is never exercised. The save probably formats floats with the current culture somewhere, which would write "0,4" into what should be JSON. The test Host can now take a culture string, set CultureInfo.CurrentCulture from it, and restore the old culture on dispose. So I let Library take an optional culture and pass it through, and run J36 under "de-DE". That pins the saved file to '.' without adding a second copy of the test. The same approach covers the playlist duration test elsewhere.

The second gap is the settings path. When FileSystemManager.AccountUpdate is called with an empty string and then the player scene loads, the font size from UpdateFontSize should still reach Player.lyricsDisplay.textComponent.fontSize. I suspect the settings lookup probably depends on a non-empty account code and skips applying them. I'll extend the existing font-size test rather than write a new one: set the account to "", load the player, call UpdateFontSize 60, and assert that the lyrics text shows 60.